When I add an archiving set for this server on the archiving page of the configuration tool, the set should be saved under the machine name, so a collector running on another machine can reach the server. Adding it should not raise any warning sheets. Once I apply, the collector's public key should be registered on this server so the collector can log in and pull the data, with no manual key setup.

The archiving page opens a CollectorSettingsForm when buttonAdd_Click runs. There I enter a database, choose a destination through the StorageManagerForm, and apply. buttonApply_Click on the page then writes the set to the server config, where CollectorTransferSetModel reads it back from entries like "collector/000". I need to check what the hostname field starts with today. It is probably empty or a loopback name. That name is useless for a collector on another machine, and the add flow may show a warning sheet about it. I also need to check whether applying registers anything on the server side. Probably it does not, so the collector has no key it can log in with.

My plan is to prefill textBoxHostname with Environment.MachineName and let the add flow run without warning sheets. When the page applies, it should install the collector's public key on the "###collector" user. It should add exactly one key, not one per apply, so I need to look at how repeated applies behave. The test drives the whole flow through ConfToolSession. It checks the prefilled hostname, that no sheets appear, that the stored set has the machine name as SourceHostname and "recordings" as SourceDatabase, and that the collector user holds a single public key.